The loading screen's UI logic is full of bare numbers: scene indices passed to level loading and compared against the current level, the sign numbers that identify its exit and next buttons and its common top bar, and the zero that means "not restarting a scene". Nobody can tell what 0, 1, 2, 46, 91 or 92 mean without digging through other classes, and a typo would silently send the player to the wrong scene or leave a button dead. I want these values to read as meaningful names that are shared with the other UI screens, with no change in behaviour.

Right now the loading UI decides what to do from raw integers. In Start it calls init only when Application.loadedLevel equals 0, which the comment describes as not coming from a level, car or instruction page. In invokeLoad it checks GameData.isRestartScene against 0. It then loads scene 0 if the current level is 1 and scene 1 otherwise, and elsewhere it loads scene 2 as the in-between step. The buttons are tagged with signs 91 and 92, and the shared common click bar gets 46. Both the press handler and the release handler switch on those same two signs. In the switches, only the trailing comments say which is exit and which is next.

The real cost is that these numbers are a contract shared across screens. MainUI, BoundsUI, StoreUI, GarageDisplayUI and ChooseLevelDisplay each pick their own sign ranges and common-bar signs. GarageClickUI writes the same zero into isRestartScene that this class reads. Nothing ties the meaning of a number to one place. So I want a single named table of UI signs, names for the scene indices next to the existing ApplicationLevel.LoadLevel, and a name for the "no scene" restart value in GlobalDefine. I will convert every screen in the same pass so the writers and readers of each value agree.

An enum looks tempting, but it doesn't fit. ClickButton.sign is compared as a plain integer; StoreUI checks obj.sign < 115 to split its ranges. Application.loadedLevel is an int too, so an enum would mean casts everywhere. The values are also used as switch case labels, which need compile-time constants. That rules out static readonly fields and points to const ints. The scene-index names belong on ApplicationLevel, because that is already where level loading goes through.

The main risk is that a name gets the wrong value and quietly reroutes the flow. Every constant has to keep exactly the value it replaces. For the loading screen that means choose-level as 0, play-game as 1, the middle scene as 2, the common loading bar as 46, exit as 91 and next as 92. It also means "no scene" as 0, to match what GarageClickUI assigns. The ternary-like branch in invokeLoad must keep its direction: the play scene leads back to choose-level, and anything else leads to play-game. Because the constants are the same integers, the press and release switches keep handling exactly the same cases, including falling through for unknown signs. I also need to check that no two UiSign names share a value within the same screen, since that would turn into a compile error on a duplicate case label.

A test, or at least a careful manual pass, should pin down a few things. The constants should equal the old literals. From the loading screen, exit should still return to level selection and play the button sound. Next should still open the garage. A restart-free load should alternate between the choose-level and play scenes, and a restart should still take the other branch. Opening the game on scene 0 should still run init.